Several local variables and one parameter in this window's code have names that mislead readers. The firmware and logo upgrade paths keep the command bytes for "UpgradeFirmware" and "UpgradeLogo" in a variable named after a soft-stop command. The RGB565 packing in the logo conversion calls the packed pixel value "count". GetSymbol takes a device sign flag but calls it "num". The same vague naming appears in the other window files. I'd like these names to match what the values actually are, with behaviour left exactly as it is, so the serial and image code can be read and maintained without being misled.

The upgrade-start logic takes two paths, one where productMode is 1 and one where it is -1. Each path builds a byte array from the string "UpgradeFirmware" or "UpgradeLogo" with StrTobyte. It sets receivePortTimer.Interval to five seconds and passes the array to SendPortData with true, false. The array is named openSoftStopByte in all four places. That name probably comes from copying a soft-stop routine, and it suggests the wrong command to anyone reading the serial traffic. I'm renaming it to upgradeCommandByte in all four places, because the same role deserves the same name. The string literals, the timer interval and the SendPortData arguments stay as they are.

The logo conversion packs r, g and b into RGB565. It shifts r left by 6, ORs in g, shifts left by 5 and ORs in b. It then takes BitConverter.GetBytes of the result and writes byte 1 and then byte 0 into secondBmpByteArray at indexNum, so each pixel goes out high byte first. The existing comment already explains the packing and the byte order, but the variable is called count, which reads like a loop counter. I'm calling it rgb565 and the byte array rgb565Byte. I'm keeping the three-step shift sequence as it is, instead of folding it into one expression that matches the comment's 11/5 description. This is a naming pass only, and any rewrite of the arithmetic would need its own check. The byte order must not change, because the device expects high byte first.

GetSymbol returns 1 when its argument is 0, -1 when it is 1, and 0 otherwise. The comment already says the argument is the device's sign flag, so I'm renaming num to signFlag and updating the param tag in the XML doc to match. The comparisons stay exact equality on a double, as before. Callers pass the argument by position, so probably nothing outside this method needs to change. Still, a quick search for named-argument calls is worth doing before I'm done.

The same cleanup runs through the other window files. There, short names like ss, list2, p2, data1 and tempErrorCode become descriptive ones, and redundant ToString calls on Text properties are dropped. I want the naming to follow the same style across those files. Since these are local renames, the main risk is a missed occurrence, and that shows up as a compile error, not a silent change in behaviour.

The build itself catches leftover references, so tests should check that behaviour is unchanged. For the pixel packing, white should still give 0xFFFF, written as 0xFF then 0xFF. An asymmetric colour should still put the high byte first in the array. GetSymbol(0) should still return 1, GetSymbol(1) should still return -1, and any other value should return 0. The upgrade paths should still send the same bytes for "UpgradeFirmware" and "UpgradeLogo" with the same five-second interval.